The shared helper classes in the WeldaRa communication code have names that don't fit the rest of the library. The hex-formatting and checksum helpers sit under `LorbeVan`, the RS232C base class is `MileNix`, and its response utilities are `MileNixUtil`, while everything around them uses the `Calvevo` prefix. This makes the code hard to navigate and hard to search. The helpers should be reachable as `CalvevoCalc`, `CalvevoCom` and `CalvevoComUtil` across the whole project. Every frame sent over the wire must stay exactly as it is today.

In this file, the frame for every outgoing message is built with static helpers on `LorbeVan`. The register read path turns `_cmd.register.GetHashCode()` and `_cmd.readLength` into zero-padded hex strings six digits wide. The three command send paths build their parts the same way:

- `ComandID` from `_cmd.sendFRCommand.GetHashCode()`, four hex digits wide.
- `SendComandLen` from `_cmd.sendArgument.Length`, two hex digits wide.
- `SendCheckSum` from `LorbeVan.CalcCheckSum(SendCommand).ToUpper()`, placed in front of `SendCommand`.

The logic itself is fine. The only problem is that the helper's name is out of step with the rest of the library.

The helper class is being renamed to `CalvevoCalc` where it is defined. In the same pass, `MileNix` becomes `CalvevoCom` and `MileNixUtil` becomes `CalvevoComUtil`. The WUP, IRNOP and DRC/LA4440 classes already need their base class and helper calls updated. This file only touches the calc helper, but it stops compiling the moment `LorbeVan` no longer exists. So every `LorbeVan.` reference here has to point at `CalvevoCalc` instead.

I considered keeping a thin `LorbeVan` class that forwards to the new one. That would let this file stay untouched. I'd rather not: it leaves two names for the same thing, which is the confusion this work is meant to remove. A straight rename at each call site is mechanical and lets the compiler confirm nothing was missed.

The main thing to protect is that behaviour stays identical. The widths stay as they are: 6 for register and read length, 4 for the FR command ID, and 2 for the argument length. The `.ToUpper()` on the checksum stays. The order checksum-then-command stays. The comment noting that the two-digit length field assumes arguments of at most 255 characters still applies, because the width doesn't change. I'm not fixing that limit here, since this is a naming change only. I'll keep the existing comments and Japanese log markers as they are.

Beyond this file, every remaining reference to the three old names needs updating. That includes any `MileNixUtil.getTotalResult` or `CheckForSuccessfulCommunication` calls elsewhere, plus doc comments that say "Extends MileNix". The DRC comment explaining that the logged frame uses one checksum helper while the transmitted frame uses the class's own also needs its helper name updated. I'll search the whole project for `LorbeVan`, `MileNix` and `MileNixUtil` afterwards to make sure nothing is left.

A test should pin down the exact frame strings for a few known inputs, run before and after the rename:

- A register read should give the six-digit hex address and length.
- An FR command with a short argument should give an uppercase checksum, then a four-digit ID, a two-digit length and the argument text.

If those strings match the current output byte for byte, the rename is safe as far as the protocol is concerned. A clean build confirms that no old reference remains outside comments.